The month, week and day leaderboards end up in the wrong state when only the player is on the board. Clearing each list before refilling it hides the leader row and leaves an old podium row showing. Each list should keep its leader row and show only the podium rows that real entries fill. The server tests should pin this down, along with three other paths that have no test today:
- the leaderboard-types fetch failing
- correcting a bad email in the contact form
- a login that sends a non-numeric parent phone number

In ScoreServiceEvents, each of the month, week and day refreshes deactivates its scroll panel. It then runs a loop for j from 0 to 2 that hides transform.GetChild(j) before walking the leaderboard list. Each list's first child is the leader row, and the three podium rows come after it. So the loop hides the leader row and the first two podium rows, and never touches the third podium row. With a full board the fill probably masks this. With one player left, the header disappears and a stale third podium row can stay visible. The fix is to hide GetChild(j + 1), which clears exactly the three podium rows and leaves the leader row alone. I prefer this to hiding every child and re-enabling the leader afterwards, because it keeps the loop's count and intent and changes only the index.

In ServerTests, I reuse the existing leaderboard test. I remove every player except me under server.Sync and run Service.CR_GetLeaderboardTypes through a CoroutineWithData. I then assert the result is "true" and that the first four children of each of scrollPanelMonth, scrollPanelWeek and scrollPanelDay read active, active, inactive, inactive. That pins down both the kept leader row and the single podium row. In the unreachable-server test, the same call should give "false" before the server is restored.

Two other gaps are worth closing in this file while I am here. After the bad-email error (panel 6), typing a valid email and sending again should show the waiting panel (4) and then success (3). The wait must actually move on rather than stick on the old error. In the login test, typing "abc" as BackendServer.ParentGsm and sending should still clear the WaitPanel, so a non-numeric number cannot leave the player stuck waiting.